The presenter keys on the remote do nothing useful on the desktop today. Pressing, touching or long-pressing the function key, the page keys or the blank-screen key gets no response from the overlays. Presenters need the device to drive the on-screen aids directly: open, close and cycle the digital laser, spotlight and magnifier, and zoom them in or out. They also need to toggle the marker pen, the air mouse, the physical laser and a blank screen. Each device model's key conventions must be respected, because A16 and A8N reverse the zoom direction.

The key handler receives a key name from the device and runs through a few regions that each return early when they match. Any name that falls past them is dropped. The overlay windows themselves already exist behind SettingManager: laser, highlight, zoom, draw and black windows, with plus and minus methods for sizing. So what is missing is the mapping from key names to those calls. It should sit as one final step at the end of the handler and get the name that nothing else consumed. The screen-model enum also has no entry for the spotlight, so that has to be added next to Digitallaser and Magnifier.

I want a single switch over the key name, because each key maps to one short action. A touch or long touch toggles the current overlay: it closes when CoolMainContent.screenModel is not None and otherwise opens the selected function. A press moves the selection to the next function and reopens it only if an overlay is already showing. It also flashes the mode name through ShowMouseMode, using the "Text_Mode_" language keys. The A8N/A16-specific keys for opening the laser, magnifier or spotlight and for swapping spotlight and magnifier go into the same switch. So do the pen, fly-mouse, physical-laser and BlankScreen keys, so that all the presentation behaviour lives in one place.

The selected function is stored per model family: switchModelA9 for A9, A9M and A9Pro, switchModelA16 for A16, and switchModel for the rest. I read and write it through a small getter and setter so the switch statement stays model-agnostic. Zoom direction is one boolean. A16 and A8_Pluse swap which long page key enlarges, and I pass that into a single zoom routine that dispatches on the active overlay. I prefer this to duplicating the case labels per model.

Opening always closes the current overlay first. That way two masks never stack, and opening the pen closes overlays too. OpenScreenFunction refuses functions the user has unchecked in settings (bDlIsChecked and the others), so in that case the screen model stays None. Cycling skips disabled functions. When the current selection is not in the order, for example None, Array.IndexOf gives -1, and the modular arithmetic still starts at the laser. If nothing is enabled, the selection stays where it was. For the double-touch key, switching to the physical laser asks for confirmation once through PhysicalLaserMsg; it closes the on-screen overlay only after IsPhysicalLaser is true. That needs the View.Msg namespace imported. The pen toggle is decided by the draw-window count, and SendDrawPenEnable keeps the device informed on both open and close.

I should still check that the SettingManager open and close methods tolerate being called when their window is already closed. CloseScreenFunction only calls the close method matching screenModel, so a window opened some other way might not be tracked.

Tests should pin down a few things. Touch toggles open and closed. Press cycles laser, spotlight, magnifier and skips unchecked ones. The selection is remembered separately for the A9 family, the A16 and the other models. Long page-down enlarges on most models but shrinks on A16 and A8_Pluse. Opening a disabled function leaves the screen model None. Opening the pen closes any active overlay. Repeated BlankScreen presses alternate between opening and closing the black window.